The synchronous setTag overloads, with and without a timeout, block until the write finishes but never look at the returned Result<Unit>. If the device or connection reports a failed write through that Result rather than by throwing, the caller gets no sign of it, and the tag quietly stays unchanged. A rejected write should raise an error to the caller, with or without a timeout.

Both blocking setTag overloads call connection.SetClientTagTaskAsync and then .Wait(), throwing the Result<Unit> away. The comments even say so: "Its value is never read" and "The Result<Unit> is not inspected." So only exceptions thrown from the task reach the caller, wrapped in AggregateException. Any failure carried inside the Result is lost. That is the bug. A synchronous void setter has nowhere else to report an error, so silence means the caller assumes success. The async overloads return Task<Result<Unit>> and leave inspection to the caller, so they can stay as they are.

The smallest fix is to block with .Result and then read .Value, discarding it into _. Reading Value on a failed Result probably throws, and I still need to confirm that in the Result type. That makes a failed write surface as an exception with no new error-handling code here. Exceptions thrown by the task itself still arrive wrapped in AggregateException, so existing catch handlers should keep working. Unwrapping them is a separate choice I am leaving alone. I'll update both comments to match. Tests should show that, for each overload, a connection returning an error Result makes setTag throw, a success returns normally, and a faulted task still yields AggregateException.